When a scenario answers a message box or accepts a file or folder dialog, the driver comes back before the program has finished what it does after that window closes. Under Mono the code after ShowDialog runs only later. Scenarios therefore either sleep or poll for the program's side effects before they check anything, and checks that come right after a box can read stale state. Answering a box or choosing a file should return only once the program's code following that window has run. Scenarios can then assert straight away, without timing guesses.

Today Answer finds the message box, invokes the private click handler for the chosen result, logs the text, then sleeps 200 ms before disposing the box on the host form's thread. Choose sets the path, clicks the dialog's accept button and logs. Neither waits for the program to leave ShowDialog. Under Mono a closed modal form's loop ends only when it handles another message, so the caller's code after the box can run well after we return. The fixed sleep is a guess. Choose has no wait at all, which is why some scenarios follow it with their own WaitFor on a file or on the window title.

I want one helper that both call after clicking, and it should observe the state directly instead of sleeping. Sending a call to the program's thread does two things. It posts a message, which wakes the stuck modal loop. It also runs in whatever loop is pumping, so reading window.Modal there says whether ShowDialog is still on the stack. So I repeat the call through WaitFor until Modal reads false. The closed window's handle is gone by then, so I can't invoke on it. I pick the first open form whose handle exists. OpenForms can change while I enumerate it, and First can find nothing, so I catch InvalidOperationException and just retry. A form picked this way might also be disposed in between, which probably surfaces the same way. WaitFor's own timeout message names the failure. Answer keeps disposing the box afterwards on the host, since leaving it to the finalizer breaks GDI+ in Mono.

With this in place, the ad hoc waits after Choose in the main-window clip test and the unpack test are redundant and go. A new account scenario answers the Form136 log-out box twice, No then Yes, and reads connecter.txt right after each Answer. That only works if Answer returns after the handler's file writes. Form3's log-out path for Form136 also needs to fetch the archive afresh and clear what Timer15 left before calling deco. OptionsTests.Options must become public so the account test can open the options.

Tests should pin that the value logged straight after Answer reflects the handler's effect ("No: 1", "Yes: 0"), and that Choose's effects exist without extra polling. I'll also update the header comment, since the driver is now run as a copy named driver.exe.